The communication manager exposes a public static counter named just `i`, which tracks where the next RAM test bytes go in the RAM test pattern buffer. The name says nothing about its purpose. It is easy to confuse with an ordinary loop variable, and code outside the class, including the tests, has to reference it. It should be renamed `RamPatternIndex`, and every reference to it updated. Behaviour must not change: the same bytes land at the same positions, and the counter wraps exactly as it does today.

Right now `refreshRAMTest` writes each incoming `PCPacket` into `RamCallazaPattern` at a position kept in the public static field `i`. It writes the timestamp as four bytes, most significant first. Then come data size, CRC and packet number as two bytes each, then the 59 `PCScienceData` words, high byte first. After each byte it advances `i`, and at the end it resets `i` to 0 when it equals 8192. That is 10 header bytes plus 118 data bytes, so each call writes 128 bytes. The method also declares a local `j` for the inner loop, right next to the field `i`. Because of that, `i` reads like a second loop counter, not like state that persists across calls and is shared by the whole class.

The fix is a plain rename to `RamPatternIndex`. I am not turning it into a property, making it private, or moving it into the instance, because outside code reads it directly. The test that checks a PC test packet reads the index before sending the packet, to learn where the payload should land. Changing its access level or its lifetime would go beyond a naming cleanup, and could change how that test sees the value. So the type, the `static` modifier, the initial value of 0, the write order, and the `== 8192` wrap check all stay exactly as they are. Only the identifier changes. In each statement I write the new name both as the array subscript and in the increment, so no stale `i` is left behind.

On edge cases, I want to keep the exact-equality wrap and not switch to `>=` or a modulo. The wrap only works because 8192 is a whole multiple of 128, so the check lands exactly on the boundary. Rewriting it as part of the rename would mix a behaviour question into what should be a purely mechanical change. The reset happens only after a full 128-byte write, and that also stays the same.

Beyond this method, every reference to the field has to move to the new name. The test that reads `CommunicationManager.i` as its start offset is one of them. Before finishing, I still need to search the whole project for other readers. In the same spirit, a couple of misleading local names elsewhere are being corrected. For the tests, the existing one still covers this: it reads the index before writing the packet and expects the 128 payload bytes at that offset. It should pass unchanged once it uses `RamPatternIndex`.